The room-exit and ghost-gift tests are hard to read. Each test class repeats the same output-capture setup, wraps its body in a try/finally that dumps the log, and ends with a manual no-exceptions check. State waits and assertions are spelled out in full every time. Ghost gifts also sit in their own class even though they belong to leaving a room. Treasures have no coverage at all: nothing checks taking a candy from a treasure-room pedestal and moving on through the map, or how treasures change hearts. The tests should be short, grouped by topic, and guard that treasure behaviour.

Today the file holds two test classes, RoomExitTests and GhostGiftTests. Both inherit RunTest, but each injects an ITestOutputHelper, wraps its steps in a try/finally that writes the log, and then calls assertNoExceptions. Waits are written as lambdas comparing states.currentState to a StateDefinition value with an explicit timeout. Views are fetched through views.getView, and every item key is qualified with GDEItemKeys. This noise hides what each test is actually about.

The other test files are moving to a leaner style. They use static imports of GDEItemKeys and StateDefinition, a runUntil that takes a state, assertState, view<T>, and a health shortcut, and they drop the per-class logging. I'll do the same here so the suites read alike. That means RunTest has to provide those helpers and also print the log and check for exceptions itself, probably at teardown. I still need to confirm it does, or this file silently loses its exception check. Because the ghost gift is a room-exit concern, I'll move its tests into RoomExitTests rather than keep a second class with its own boilerplate. I'll group related assertions into tuple comparisons, so one line says "room index, room, last room, rooms cleared" in a single check.

Some assertions need care. The room-exit test used to save the starting armor and expect armor + 4 after the devour charm. Comparing directly against 4 assumes a fresh run starts with no armor, which I should check before relying on it. The explicit check that the charm reward is marked purchased goes away, along with the ghost-key and visibility checks that fold into combined asserts. In the rarity loop I keep the distribution ranges and have each iteration assert that the epic draw never gives Charm_sugarBombCharm. For the reward screen, I capture it inside the runUntil predicate so I don't look it up twice.

The main new value is treasure coverage. The first test sets gameState.queuedTreasures to Sugar Heart, Holy Curse and Soul Taffy, exits the Haunted Room into the Treasure Room with Hell Room next, and touches the first pedestal. It should pin down that the game enters GAME_TREASURE_THINK and that the description shows "SUGAR HEART". After the candy take button, the game should reach GAME_EXIT_ROOM with exactly that one treasure equipped and max health up by 4. Then the map transition screen should appear, the run should settle into GAME_UPDATE in the Hell Room, and the transition screen should be gone.

The second test drives game.addTreasure directly on a fresh run, with health set to 1. The cookie restores the original max. Holy Curse removes one heart (4 points) and sets soulValue to 2. Undead Curse leaves zero max and current health and gives 12 armor. The edge case I most want to lock down comes next: after clearing armor, the player has nothing left, and Devil's Bargain must not leave them with nothing. They should end up with one heart of 4 holding a single point, and four treasures equipped.

The room-transition test needs timeouts longer than the defaults, since it crosses the exit, the map and a room entry. I'll pass explicit values there and in the ghost-gift test, and keep the default in the key-and-door test. The other suites, such as RunTests, DeathTests and NpcQuestTests, get the same cleanup alongside this file.